The game tests assume a fixed 640-pixel-wide play area that is 352 pixels tall. When the window is a different size or resolution, cell and bar taps land in the wrong place and pixel checks read the wrong spots. The tests should follow the real window size and resolution scale, so they pass at any size.

In SpellTests, TapCentre builds its cell-centre table by sweeping py from 2 to 350 and px from 2 to 638 in steps of 4. That only covers the whole map area when the form is 640 wide and MainTop is 352 tall. At any other size, some cells never get a centre, or the sweep reaches outside the map. The fix is to bound the sweep by Map.MainTop.Height - 2 and Form.ClientSize.Width - 2. That keeps the same 2-pixel margin but follows the real layout. TapCell in the shared Game module has the same hard-coded sweep, so it needs the same bounds.

SpellTests also has a private TapBar. DungeonTests has to tap the bottom bar in base units now, in place of raw pixels such as 210, 371, so that helper should live once in the Game module, and the private copy here goes away. For this to hold, the form has to report its real ClientSize. ResType should come from ClientSize rather than Width, and DGr probably needs to be made again once the form is shown. A test should pin that the frame is the size of the client area and that DGr reaches all of it.